The process designer cannot provide the sample images of the document class its process belongs to. Editors and subclasses need that list, for example to preview or test a process against representative images. When no process is set, or no document class is found, the result should be empty, not an error.

Right now the process designer can reach its Item and BPManager.Instance, but nothing gathers the sample images of the owning document class. I want one overridable member that resolves the class with BPManager.Instance.FindDocumentClass(Item) and wraps each SampleImage in a SampleImageInfo. Subclasses can then filter or extend the list. A protected virtual method that returns a fresh List fits this better than a property, because it does a lookup and builds a new list each time it is called. It also fits the other virtual hooks being added to the designer base class.

Two edge cases come first. Item can be null, and the lookup can fail to find a class. In both cases the method returns an empty list and never null, so callers can iterate without checking. A test should cover a null Item, a process with no owning class, and a class with several images, where it should check that the count and the order match docClass.SampleImages.